When a callpoint's product details are loaded, the callpoint product code dropdown does not show the matching SKU. Instead, the selection is applied to the sounder product code dropdown. The callpoint selector should reflect the loaded callpoint's SKU, and the sounder selector should be left untouched.

In this block the code fills tempType with the result's SKUNumber and Colour and then tries to select that SKU in the UI. It unhooks Product_Code_Callpoint_SelectionChanged, sets SelectedItem, and hooks the handler back on, all against Product_Code_Sounder. That control is wrong for this path. The SKU lands in the sounder combo box while the callpoint combo box keeps its old selection. The handler being toggled also belongs to the callpoint, so the suppression does nothing on the control that actually changes. If the sounder has its own handler, that handler probably fires when it shouldn't. The right control is Product_Code_CP, which the handler name already points to.

The fix points all three statements at Product_Code_CP. The detach and reattach must go on the same control whose SelectedItem changes, or the callpoint handler would re-enter during a programmatic update. I still need to check whether a sounder handler was relying on this accidental update, and confirm that Product_Code_CP's items hold SKU values in the same form as tempType.SKU_Number. A test should load a callpoint and check three things: the CP combo shows its SKU, the sounder combo's selection does not change, and the callpoint handler is not triggered by the assignment.